The fade-out manager has no test coverage. Nothing checks that fading a dying unit or effect swaps to the transparent shader variant, lowers the alpha control gradually over the requested time, and then cleans up correctly. Plain objects should be destroyed, faded-but-kept objects should stay alive, and pooled effects should go back to their pool with the original shader restored. Corpses and death effects depend on this path, so a regression would show up as popping, leaked objects or permanently transparent pooled effects. I want a test in the resource test suite that pins these behaviours down.

FadeoutManager is a singleton reached through FadeoutManager.Instance. It offers DestroyObject for fade-then-remove and FadeOutObject for fade-only. Pooled effects come from ResPoolForNc.GetRes and are tracked by ResPoolForNc.GetItem, which exposes bUsing. None of these interactions has a test, so I am adding one test to ResourceTests. No production code changes. I probably need to confirm a few details in the manager before fixing the assertions: that it lives on the TestGame root object, and that it works on the renderer's instanced materials rather than the shared ones.

To make a fadeable object I need a small helper. It creates a material with the "Moba/Charater-Low Quality" shader, sets _AlphaCtrl to 1, assigns it as sharedMaterials on a MeshRenderer, and returns renderer.materials[0]. Returning the instance matters. If the manager modifies per-renderer instances, reading the shared material would never show the fade.

The test has three parts. The first starts the game, checks that the manager sits on TestGame.Root, and calls DestroyObject on a corpse with a 1-second fade. The shader name should immediately become the "-Transparent" variant. After 15 frames, alpha should be roughly halfway, and I use a 0.45–0.55 range so small per-frame timing differences do not break it. The corpse should still exist at that point. After 20 more frames alpha should be exactly 0 and the object destroyed. Those bounds assume the test harness advances a fixed time step; I still need to check TestGame.Frames for the actual step. The second part calls FadeOutObject with 0.5 seconds, waits 25 frames, and checks that alpha is 0 while the object still exists and is active. I then destroy it by hand.

The third part covers the pooled case, which is the subtle one. The prefab has a child with a ParticleSystem and a fadeable renderer on the root. I take an instance from a ResPoolForNc, play the particles, and call DestroyObject with 0.2 seconds. Emission should be turned off right away. After 10 frames the object should still exist but be inactive. GetItem(fx).bUsing should be false, and the shader should be back to the opaque name, so a reused effect is not stuck transparent. The host and prefab are destroyed in a finally block, so a failed assertion does not leak objects into later tests.